When the main story leads into a battle, the loading screen asks for tips under the generic START stage state. This gives no way to tell a main-story load apart from other starts. The load should be tagged as main story, so that tip selection can treat it on its own now or later. The tips shown should not change today.

Right now, when the stage task is handled here, m_stageState is reset to NONE and the battle tutorial flag is marked visited. A LoadTaskManager.Load is then issued with a LoadSetting built from g_stageTask, a new CharacterCreateTask, the stage id, and Tips.eSTAGESTATE.START. START is a catch-all, and BATTLE is already an alias for it. So the tip system can't tell which context triggered the load. I'll add a MAINSTORY member to the Tips.eSTAGESTATE enum, aliased to START like BATTLE is, and pass that here instead.

Because the alias keeps the same underlying value, the tips shown stay the same. I prefer this to using BATTLE, which describes a different context, and to adding a separate value now. A separate value would need tip table entries, and I'd have to check them first. One caveat: any switch that already lists START or BATTLE can't also add a MAINSTORY case until the values diverge. A test should confirm the main-story load still shows the same tips as before.